In the folder and file deletion code, the local that holds the tree node found for a deleted folder is called `subFolderNode`. The one for a removed file is called `selectedNode`. Neither name says what the node is. Rename them so the deletion logic is easier to read, with no change in behaviour.

After a folder is deleted, the code checks that the call succeeded and that `rootFolder.ContainFolder(folder)` no longer holds. It then looks up the node with `mainForm.FindAndSelectEntityInfo(foldersNodeParent, folder, false, false)` and removes it. The file branch works the same way: it removes a node from `parentNode.Nodes` only when `folderFiles` no longer contains `fileInfo.Url`. The logic is fine. The problem is the names. `subFolderNode` hints at a child of the folder being deleted, but it is the folder's own node. `selectedNode` hints at the UI selection, and the two false arguments probably mean no selection takes place. I'm renaming them to `folderNode` and `fileNode`, which say what each one is.

This is a pure rename inside each block. The calls, arguments and conditions stay as they are, and the scopes are local, so nothing outside these blocks is affected. No new test is needed. Existing deletion tests should keep passing, and a build check is enough.